The drilldown engine marks detached drilldown forms and navigation entries with a bare -999 in several places, and one queue loop caps recursion with a bare 50. A single named, shared value is wanted everywhere, so the sentinel cannot drift between the code that sets it and the code that checks it.

In this cleanup method, the lambdas passed to RemoveAll drop Drilldown navigation entries whose Index is -999. They also drop drilldown form navigation elements whose DrilldownIndex is -999. Elsewhere the same magic number is written when a ddf form is detached or "torched". It is read when the engine picks FirstOrDefault over SingleOrDefault, and it is passed to GetFormModelDDFsByIndex. If any one of these literals were mistyped or changed alone, removed entities would stay in the navigation lists without anyone noticing.

I'll point every use at EnvironmentConstants.UNUSED_DRILLDOWN_INDEX in JalleTro.Engine.Interface, adding that using where a file lacks it. In the same spirit I'll replace the iteration cap in ProcessLifeQueue with CALCULATION_DEEPNESS. The constant should keep the value -999 so existing case models with that marker still match. The old comments that say "-999" should probably be reworded. A test should detach a ddf, run this cleanup, and assert that both the navigation list and the form list no longer hold the entry.